In the tutorial controller's build-menu and upgrade-menu label setup, the local variable that holds a build time is called `min`, but it actually holds a total number of seconds. It also sits right next to a separate `mins` variable that really does hold minutes. Anyone reading or editing these time values can easily misread the units, for example by entering minutes where seconds are expected. I want the variable named for what it holds, so that the seconds-to-hours/minutes/seconds breakdown is obvious. The displayed times must stay exactly as they are.

Both `initializeBuildMenuLables` and `initializeGradeMenuLables` declare `int min = 0, hours = 0;` and then assign `min = 0` again. In each `switch (tutorialStep)` case they load `min` with a constant such as 39, 44, 54, 60, 120 or 240. They then split it apart: `hours = min / 3600`, then `min %= 3600`, then `mins = min / 60` and `secs = min % 60`. So `min` starts as a total number of seconds and ends as the remainder after whole hours. It is never a count of minutes. The comment in the MetallMine case already has to explain that "min holds a total of seconds here", which shows the name misleads.

The trouble is that `min` and `mins` sit side by side with different units. If a maintainer changes a tutorial build time by typing 4 to mean four minutes, the label will show "0h:0m:4s". I want the name to carry the unit so nobody needs the comment to understand it. I'm choosing `duration`: it reads naturally in `duration / 3600` and `duration % 60`, and the comment can say the duration is a number of seconds. A name like `totalSeconds` would also work. It reads oddly after `%= 3600`, though, when it no longer holds the total, and `duration` stays accurate in both stages.

The code suggests a larger refactor. The same five-line breakdown is repeated in every case of both switches, and a helper taking seconds and returning the three parts would remove the duplication. That is a real improvement, but it changes the structure of two methods. The task is only about a misleading name, so I'll keep this to a pure rename. Every statement then keeps its exact arithmetic and order, and review becomes trivial. A helper can come later if someone wants it.

The rename has to be complete within each method: the declaration, the redundant `duration = 0` re-initialisation (which I keep as it is to avoid any behavioural change), and every read and compound assignment in every case. The cases are MetallMine, CrystallMine_Grade, Energy_BuildMenu, DeuteriumBuildMenu, ResearchLabBuildMenu, CombustionDrivePrepare and CombustionDriveBuildMenu in the build menu, and the matching ones in the grade menu. A stray leftover `min` would probably fail to compile, since the declaration is gone. If there is a field or member named `min` somewhere else in the class, though, a missed reference could silently bind to it. I should check the rest of the class for that before finishing. The `mins`, `secs` and `hours` names stay as they are. Wherever the formatted string is built from them later in the method, it is unaffected.

I also need to update the comment in the MetallMine case so it describes `duration` as a number of seconds, rather than keeping a note that explains away a bad name. Its worked examples still hold: 39 gives "0h:0m:39s" and 240 gives "0h:4m:0s".

For verification, the behaviour to pin down is the rendered time per tutorial step. A test, or a quick manual pass through the tutorial, should confirm that the MetallMine build label still shows 0 hours, 0 minutes, 39 seconds and that CombustionDriveBuildMenu still shows 4 minutes, 0 seconds. It should also confirm that the grade-menu values, such as 54 seconds for CrystallMine_Grade and 120 seconds for CombustionDriveBuildMenu, come out unchanged. Since the arithmetic is identical, any difference would point to a missed or wrongly bound reference.